The grouping collector class in the CALTAVIA.Common.Stream namespace has a misspelled name, "GroupingCollctor", which is missing an "e". The name should be spelled correctly so the code reads cleanly and is easy to search. The public GroupBy entry point must keep working exactly as before.

The class behind GroupBy is named GroupingCollctor everywhere: the region label, the class declaration, the static ins field, the Ins property, the lazy construction inside Ins, and the private constructor. It is a typo, and it makes the collector hard to find when someone searches for "Collector". The class has no access modifier, so it is probably internal to the assembly. That lets me rename it in place rather than keeping an alias or forwarding type. The factory's GroupBy method returns GroupingCollctor<T, TKey>.Ins, so it has to be updated too. The return type it exposes, CollectorWithParam, stays the same, so callers of GroupBy should see nothing change.

The rename is purely textual. The singleton logic with the IsNull check and the Accumulate behavior stay as they are. I still need to check whether any other file or reflection-based code refers to the old spelling. A test only needs to confirm that GroupBy still returns a working collector that groups items by their classifier key, and that repeated calls return the same instance.